The on-screen joystick thumb doesn't track touches properly. Its centre and movement limits are never derived from its home position once that position is captured. The thumb should move within half its own size around its scaled home, as the circular joystick variant does.

In Start, the Joystick captures defaultRect from gui.pixelInset after scaling and then calls ResetJoystick. Nothing in the lines I'm touching sets guiTouchOffset, guiCenter or guiBoundary from that rect. So touch tracking and clamping probably work from values that don't match the thumb's real, scaled home. The comment on defaultRect already says the capture happens after scaling on purpose. That makes right after the capture the natural place to derive the rest.

I set guiTouchOffset to half of defaultRect's width and height. guiCenter becomes defaultRect's origin plus that offset. guiBoundary runs from defaultRect.x and .y minus the offset to the same origin plus the offset. This follows what CircularJoyStick2 is said to do. I still need to check that the code which clamps and moves the thumb reads these fields the way this setup assumes. A test should pin down that a drag past the edge stops the thumb at the boundary, and that a reset puts it back at defaultRect.